The trait gauges on the character info screen should show each trait's value. Setting a gauge's frame should move it through the strips of its atlas, one strip per value. Candidates shown during matchmaking should also appear in their own colours, the same as on the date. This needs test coverage against the real controls data.

The parsing tests build a UIControlFactory, feed it the Controls text asset from Resources, and check what comes out. No test yet checks that "CharacterInfo_Gauge" is a UIControl_Sprite whose frame selects a strip of the atlas. I want one that creates the gauge and reads UVMin at its starting frame as the empty baseline. It then calls SetFrame(3) and checks two things. The V offset should grow by 36/512, which is three strips of 12 pixels on a 512-high atlas. The strip should span exactly 12/512 between UVMin and UVMax. Measuring relative to the empty frame keeps the test independent of where the gauge sits in the atlas. A five-digit tolerance absorbs float rounding.

The same problem also reaches the character itself. GirlGenerationController.Update probably needs to call m_Character.Update when a character exists, so the character keeps updating on that screen. The partner test should then check that the model lines on the candidate screen match those on the date screen.